When a test answers a dialog through the UI helper's Answering function and that answer throws (for example a failed assertion or a missing list row), the exception escapes on the message loop. The dialog may stay open and the real failure gets lost. I want a failing answer to fail the calling test clearly, with its original exception kept as the cause, and the dialog not left behind.

Right now Answering runs Steps under Run, with a timer that spots each newly shown form. For each one it records the title and message and queues the matching answer with Main.BeginInvoke. If that answer throws, nothing catches it. It is raised from a message-loop callback, far from the test's own call stack. The modal dialog probably stays open, so Steps may never return, and the test hangs or fails somewhere unrelated. Answers in the new undo tests do assertions and list lookups inside the handler, so this is a real risk.

I'll wrap each queued answer in a Try. On failure I store the first exception in a local and close the box, which lets the modal call return and the loop wind down. After Run finishes, Answering throws a new exception that wraps the stored one as its inner exception. I keep only the first failure because later ones are usually knock-on effects. A test should check that an answer which throws makes Answering throw, with the original exception as the inner one, and that the dialog ends up closed.